Batch logo requests and forced URL downloads misbehave. A batch can answer more than once for a logo, for example when two kinds of logo of one resource are asked for together. When the batch metadata request itself fails, logos get no answer at all; instead a cached logo should come back with its file and an uncached one with NetError. A forced batch that finds the same version keeps stale metadata, so later calls never see server updates. A forced GetFileByUrl still returns the cached file instead of downloading again.

In the batch handler each unit walks successinfos, and on a match it either queues currUnit.LogoInfo into reallyNeedDownLoad or does nothing. It then sets isContinueFor but keeps scanning successinfos, so a later entry with the same ResourceID can be handled a second time. The failInfos loop also keeps going after a match and can add a second callback to listcallBack. Both loops need to stop at the first match, so each logo gets exactly one answer.

When the request fails, the ID is in neither list. The code then walks failInfos, finds nothing, and the logo is silently dropped. I would rather not write a separate failure path. If the ID is missing from failInfos, I add a BatchMetasRequestError carrying the request's error. The existing fail branch then handles it as before: a cached logo answers with its local file, an uncached one with an error. The test expects that error to be NetError, which probably holds, but the mapping still needs a look. For the "already up to date" case, I drop the metadata with NetResInfoMgr.Instance.DeleteNetInfo, the same as happens after a download, so the next forced call asks the server again. In the URL path, isAlwaysDown has to skip the IsLocalFileExist shortcut.

The tests should check several things. A batch with two logo types for one resource, and one for an unknown resource, each return two entries. With a broken environment, the cached logo returns its cached path and the other returns NetError. A repeated forced batch picks up a newer server version. A forced GetFileByUrl returns the rewritten content.